On Mono, where user32 is not available, the step that looks up the foreground window while a mail is being sent throws an exception and breaks the send handling. The send should carry on there, treating the mail's own window as the foreground one.

Right now the code calls GetForegroundWindowHandle, logs the result through x0190, and if hWnd is nonzero reads that window's title and compares it with x0085.subject. Without user32 the first call throws, so the rest of this path never runs. I'll wrap the lookup and its log in a Try. In the Catch I fall back to InteropForms.GetSafeInspectorHandle(x0085.GetInspector, False) and take subject from x0085. I'll also set a flag so the title-comparison branch is skipped, since WindowTitle probably needs user32 too. Because the log moves inside the Try, the fallback case writes no GetForegroundWindow entry.

The inspector handle can be 0, and later code still needs a look to see how it copes with that. Tests should force the lookup to throw and check three things: nothing crashes, hWnd and subject come from the inspector and mail, and the title branch is skipped. With user32 present, behaviour stays as it is.